The ribbon controls for pen colour and pen dash style (their combo boxes, tooltips, undo-edit names, and the colour palette ribbon bar header and collapsed image) look up their strings and image names through a bare `Resources` name. As the visual-model UI code is being reorganised, with text dialogs renamed and resource references tidied, that bare name no longer reliably means the project's generated string resources. These controls should keep building and keep showing the same localized titles, tooltip text, images and undo descriptions, with no ambiguity about which resource class they use.

In the `CyteNo.TrendX.VisualModel.UI` namespace, the pen colour combo box constructor builds a `SuperToolTip` from `Resources.PenColorComboBox_Title`, `Resources.ButtonImage_PenColorComboBox` and `Resources.PenColorComboBox_Content`. Its selection handler opens an undo scope with `Model.BeginEdit(Resources.PenColorComboBox_Edit)`. `PenColorRibbonBar` takes its header and collapsed image name from `Resources` too, and the dash style combo box follows the same pattern. All of them depend on the unqualified identifier `Resources` resolving to the generated resource class. Once the code around it is reorganised, that lookup probably becomes ambiguous or binds to something else, such as another type or namespace called `Resources` that is now visible.

My fix is to write `Properties.Resources` explicitly at every use. Two other approaches occur to me: add a using alias, or rename whatever else is called `Resources`. An alias hides the dependency and can itself collide later. A rename reaches into code I don't want to touch for this. The sibling UI2D files already move to `Properties.Resources.EmptyTextElementName` in the same way, so being explicit keeps things consistent. I still need to confirm that `Properties` resolves from this namespace to the right generated class. It probably nests under the assembly's root namespace. I also need to confirm that every key used here exists on that class: the titles, contents, edit names, `ColorPalette_Header` and the `ButtonImage_*` entries.

No behaviour should change. The image lookups still go through `ResourceAccessHelper.GetResourceImageSource` with the same type arguments. Other files in the UI and UI2D folders probably still contain bare `Resources` references and should be searched. The dialog renames, `TextCreationDialog` and `TextFontDialog`, have to line up with their call sites. A test should check that the combo box tooltips and the ribbon bar header match the resource strings, and that a selection change records an undo entry named by `PenColorComboBox_Edit` or `PenDashStyleComboBox_Edit`.